The two places that build a User2Computer record put a (long) cast on user.UserID that does nothing but add noise. Drop it so these assignments read cleanly, in line with the redundant-cast cleanup elsewhere, with no change in behaviour.

Both branches that bind a computer to a user create a new User2Computer. Each gives it a fresh Guid ID and fills it from the request (ComputerName, MacAddress, DHID). Each sets record.UserID with an explicit (long) cast on user.UserID. I expect user.UserID is already long, or at least converts implicitly to whatever record.UserID is. If so, the cast is a no-op and only hides the real types. I still need to confirm the declared types on both sides. If user.UserID turned out to be nullable or wider, the assignment would stop compiling without the cast, and then the cast would be doing real work.

Other files get the same treatment: a redundant (Guid) cast, a double enum cast, and throwaway list initializations are being removed. So I keep this one to just the two assignments and leave the other fields alone. No caller changes, because the stored value is identical. A test only needs to show that a record created through either branch still gets the same UserID as the user it was built from.